The main window's code carries dead weight that makes it harder to read and adds build warnings. There is an import nothing seems to use, a counter in the duplicate scan that is bumped but never read, a scale factor set in the stretch branch of resize and never used, a fully qualified type name although its namespace is already imported, and a special case in conversion that recomputes an extension it already has. Please tidy these up so the file builds cleanly and reads plainly. Resize, convert and duplicate-finding must behave exactly as they do today.

I'm reading through the main window for leftovers before touching anything else in it. In the duplicate scan, the method builds a list of files and a map from key to file paths, then loops over the files. It also declares an int `n` and increments it after each try/catch, whatever the outcome. Nothing reads `n` afterwards. Only `map` feeds the grouping of keys shared by two or more files. So the counter is pure noise and can go along with its increment.

The resize handler has a similar leftover. It declares `factor`, `targetW` and `targetH`. In percentage mode and in keep-aspect fit mode, `factor` really is used to compute both targets. In the stretch branch, the targets are just `width` and `height`, and `factor = 0` is assigned only to give the variable a value. The `TransformedBitmap` is built from `targetW/bmp.PixelWidth` and `targetH/bmp.PixelHeight`, and the log line prints the targets, so that zero never reaches anything in the loop body I'm working with. I'll drop the assignment and rely on the compiler. If anything later in that try block did read `factor`, the build would fail with an unassigned-local error, which gives me a clear check. On the same statement, `System.Windows.Media.ScaleTransform` is spelled out in full even though `System.Windows.Media` is already imported at the top. The short name resolves the same way, so I'll use it for consistency with the rest of the file.

The conversion handler maps the chosen index into `{ "PNG", "JPG", "BMP", "GIF", "TIFF" }` and sets `ext` to the lower-cased format. It then says that if the format is "JPG", the extension is "jpg". Lower-casing "JPG" already gives "jpg", so that branch never changes anything. It looks like it was meant to produce "jpeg" at some point, but as written it's a no-op. I'll remove it rather than change the extension, because output file names must stay the same. The comment about the array matching the "format" options stays, since the order still matters.

Finally, the `System.Text.Json` import. I don't see any JSON use in the parts I'm editing. I still need to confirm nothing else in this partial class uses `JsonSerializer` or related types before removing it. Again the compiler will tell me at once if I'm wrong. The other partial files of `MainWindow` have their own usings, so they aren't affected either way.

I'm deliberately not restructuring anything beyond this. The resize loop is a dense single-line try block, and reformatting it is tempting, but it would hide these small removals in a large rewrite and risk changing behaviour. The aim is no behavioural difference at all: the same dimensions, the same file names, the same log text.

For verification, the build should succeed, and the unused-variable and unused-using warnings for these spots should disappear. Tests should pin down three things. Converting to JPG still writes a file ending in ".jpg" through `FileOps.UniquePath`. Resizing in stretch mode still produces exactly the requested width and height, and fit mode still takes the smaller ratio, as the existing comment's 4000x3000 into 1280x720 example describes. The duplicate scan still reports only keys shared by two or more files and still skips files that throw.